The sensor graph in GradTuner only draws correctly at 400×176, because those numbers are written into the scaling, the threshold line and the plotted curve. If the bitmap or picture box changes size, the blue curve and the red sensitivity line come out at the wrong positions or widths. The graph should follow the real dimensions of its bitmap. The two cryptic offset fields should also get names that say what they are for.

Right now the graph code works in fixed pixel sizes. The bitmap is created as 400×176. The scale factor V is computed as 176f divided by (maxV − minV + a). Each threshold case in the switch on sens computes lY from 176f minus V times a constant (150, 100, 70 or 50). The red line runs from x 0 to 400. Curve points are placed at 176f − V * (bGraph[i] + b). Meanwhile hGraph and wGraph are read from iGraph in the setup code, and the point loop already uses wGraph / 5. So half the code follows the bitmap and half assumes its current size. Any change to the bitmap's height would misplace the curve and the threshold together, since both are still computed for 176 pixels.

I'll replace every literal 176 with hGraph and the 400 in DrawLine with wGraph. For V, hGraph has to be cast to float. Both operands are otherwise integral (an int over a long), and integer division would truncate the scale to zero or one. Because hGraph is assigned before V is computed, the ordering is fine. I'll rename a to marginV and b to shiftV, keeping their values 0 and 7. One of them is added to the range in the denominator and the other offsets each plotted sample.

A caveat remains. pGraph and bGraph are fixed at 80 elements, which matches 400 / 5. A wider bitmap would make the loop overrun them, so those sizes probably should be derived from wGraph later. A check should confirm that at 400×176 the rendered lines are unchanged. It should also confirm that a different height moves the curve and the threshold line together.